The global batching routine in StaticBatchSubscriber, PerformGlobalBatch, and its helper GetStaticChildren are hard to read. Their locals have generic names like "array", "gameObject" and "list", and "gameObject" is especially confusing inside a MonoBehaviour, where it reads like the component's own gameObject property. A maintainer has to trace each variable to learn that one holds every scene object, one is the shared batch parent, and one collects static children. The locals should have descriptive names so the code reads clearly. Behaviour must not change: the same objects get reparented and combined, and the same log lines are written.

PerformGlobalBatch finds every GameObject in the scene and looks up a GameObject named "GlobalStaticBatchParent", creating it if it is absent. Every root object other than that parent is reparented under it. Then, depending on onlyStatics, it either combines only the static children returned by GetStaticChildren or combines the whole hierarchy, and it logs a count either way. GetStaticChildren walks the parent's Transforms and collects the non-null ones whose gameObject isStatic. The logic works. The trouble is naming. The local called "gameObject" shadows the MonoBehaviour property name, so a reader can easily think the code refers to the component's own object. In fact the method is static and means the global batch parent. "array" and "list" say nothing about what they hold.

I plan a pure rename: sceneObjects for the FindObjectsOfType result, globalBatchParent for the parent object, and staticChildren for the list in GetStaticChildren. I considered bigger tidying that the code invites. One option is caching the result of GetStaticChildren so it is not computed twice in the onlyStatics branch. Another is pulling the "GlobalStaticBatchParent" string into a constant. Both would change behaviour or structure and widen review, so this change stays a rename only. The double call to GetStaticChildren stays as it is. Cutting it to one call would be a separate decision.

The edge cases all carry over unchanged. The check `sceneObjects[i] != globalBatchParent` still guards against parenting the batch parent under itself. A freshly created parent is not in the array found earlier, so it is never reparented. A parent found by name is skipped by that comparison. The `as GameObject[]` cast and the null check on each Transform stay untouched. I need every reference renamed consistently, including inside the DebugText.Log string concatenations. That way the log text, which starts with the parent's name, comes out exactly as before. The names are method-local, so no callers or other files need edits, though a quick search for anything reflecting on locals would not hurt.

For tests, no new behaviour needs pinning. A check in a scene would confirm that all former roots end up under "GlobalStaticBatchParent" and that the parent is not its own child. It would also confirm that with onlyStatics true only isStatic objects are passed to Combine, and that the logged counts match before and after the rename.